Patrol guards configured with a single waypoint can push their waypoint index past the end of the waypoint array, which probably throws and stops the patrol. They should simply stay on that one point. Multi-waypoint back-and-forth patrols must keep behaving as they do now.

Each patrol script walks `pos` back and forth using `num` as the index and `fx` as the direction. When `num` reaches `pos.Length-1`, `fx` becomes false. At the other end a check sets `fx` back to true, probably when `num` is 0. With only one waypoint, both ends are index 0. If the zero check runs last, `fx` ends up true and `num` steps to 1, past the end of the array. A comment in one of the scripts already admits the range only holds "when there are two or more waypoints".

I could special-case short arrays before the branch or rewrite the stepping, but the same pattern is copied across many patrol classes. So the smallest uniform fix is to cap the forward step at `pos.Length - 1` wherever `fx` advances `num`, and to drop the two-or-more caveat from that comment. For two or more waypoints the flip at the end already stops `num` before the cap matters, so those patrols are unchanged. The backward step is left alone. An empty `pos` array is not covered by this cap and needs its own look. Tests should check that a one-waypoint guard keeps `num` at 0 across many steps, and that a three-waypoint guard still goes 0,1,2,1,0.